The HUD countdown pulse code casts CountdownTimer.currentTime to float before dividing by 10. That cast is only needed because the timer's current time isn't already a float. The code should read the remaining time directly as a float, so the pulse math stays simple and consistent with the timer's type.

Right now both the fade-out and the fade-in pulse handlers compute alpha by casting CountdownTimer.currentTime to float and dividing by 10.0f. The cast means currentTime is currently some other type, probably a double or an integer. If it is an integer, the remaining time can only move in whole-second steps, so the pulse speed changes in jumps rather than smoothly. The cleaner fix is to make the timer expose its remaining time as a float and drop the casts here, rather than keep converting at every call site.

That change to the timer lives in another file. Every other reader of currentTime still needs a look for casts or integer assumptions, such as display formatting or comparisons against zero. With the casts gone, alpha's value is unchanged for the same remaining time, so the 0.5 s fade-out and 0.25 s delay at 5 seconds still hold, and so does the fade-in's 0.2 s floor. A test should pin down those durations at 5 seconds left.